The review button ignores taps when it has a dialog view attached: the guard at the top of its touch handling is inverted, so a configured button does nothing. It should act on the tap and dismiss the dialog. Buttons without a view should do nothing.

Right now MageReviewButton.DoTouch returns early when uiView is not null. That is backwards. A button placed inside a rate dialog, with its view set, never gets past the guard. A button with no view runs the touch path, which sets uaData["action"] to "touch" and carries on. The existing link test only passes because it never sets uiView. Flipping the comparison to bail out when uiView is null fixes it. I'm keeping the early return rather than restructuring, since the rest of the method probably relies on the view being there. I'm fairly sure it closes or destroys it.

The test has to change with this. With the guard flipped, a button with no view now returns early, so the test must give it a view. I'll create a GameObject named "RateDialog" and assign it to uiView in the button setup. After the tap, the test should still expect the open analytics log line, the opened count of 3, and the player-prefs counter of 2. It should also assert that the dialog object has been destroyed.